In the thorns buff, the code that fires a retaliation bullet uses throwaway local names like `num` and `vector`. A reader can't tell at a glance which value is the firing angle and which is the spawn point. Rename them so the code reads clearly. The behaviour must stay exactly the same.

When an attacker is valid and within `this.skill.radius` vertically of the skill's unit, `BuffThorns` copies the skill's `attackInfo`. It then picks a random multiple of 30 degrees from `UnityEngine.Random.Range(0, 12) * 30`. It turns that angle into a direction with `VSUtils.AngleToDir` and offsets the spawn point 50 units from the unit along that direction. Finally it calls `BulletManager.CreateBullet`. The logic is fine. The problem is that the angle is called `num` and the spawn point is called `vector`, so the names hide what each value means.

I'll rename `num` to `angle` and `vector` to `position`, since those match the argument roles at the call sites. I'm not touching the range bounds, the 30-degree step, the 50f offset, the radius check or the argument order, so the output is unchanged. Because these are locals, nothing outside the method depends on the names. A test only needs to confirm the bullets still spawn at the same angles and offsets.